The device-model container classes have collected a lot of noise. Each file carries long lists of using directives that nothing in it needs, and some containers declare data-object fields that should not be declared there. In this container those fields are the temperature sensor type, the locking state and the SU temperature. The clutter makes the generated-style model files hard to review, hides which framework namespaces a container really depends on, and risks the same parameter being modelled twice. I want these containers trimmed to what they actually use. They must still build, and every dependency that names these parameters must still resolve.

This file opens with a long block of usings. It covers Infrastructure automatic properties, dictionaries and their decorators, logic modules, Extension data types, IoC, validation, instance persistence and EDD application transactions. The class body only needs the basic data types, the module builder interfaces, the DataObjects framework and attributes, the CDI attributes, Services and the EDD data objects. The container also declares three public fields: MID_TemperatureSensorType_1 and SU_Temperature_1 as EDDEnumerated16DataObject, and STD_LockingState_1 as EDDBitEnumerated16DataObject. The sibling TCP_11_844A_0101_8x1B containers drop STD_LockingState_1 and SU_Temperature_1 in the same sweep, which suggests these declarations belong elsewhere. That still needs confirming against the rest of the partial class before I delete them.

I'm removing the unused usings and the three field declarations, and leaving the remaining fields and the attribute factory methods alone. In the other containers the usings sit inside the namespace, so I'm qualifying them with global::. Inside ZenbeFen.Components.BrinoLin, an unqualified BrinoLin would resolve to the nested namespace. Here the usings sit above the namespace declaration, so they already resolve from the root and I can simply prune them. Turning the fields into properties or renaming them would not help. The summary on the locking state says almost every dependency in this container refers to it by string, so its name must stay stable wherever it ends up.

The main edge case is exactly those string references. After the field goes, every dependency naming STD_LockingState_1, SU_Temperature_1 or MID_TemperatureSensorType_1 has to find a matching member through whatever lookup the framework uses. The locking-state summary also stays where it is, and it would then document the next member, MID_MediumTemperatureMin_1_Attrs. That needs a look. A test should build the model cleanly and instantiate the container. It should then check that each dependency referencing these names resolves to exactly one data object.